In the cart view model, the two subscriptions that dispose items leaving a collection call each item `potItem`. The name is unclear and hides what the loop does. Readers should see plainly that these are the removed items being disposed, so that the cleanup logic is easier to follow and maintain.

Two near-identical handlers select `OldItems` from a collection change stream and subscribe to it. Each handler loops over those items and disposes any item that implements `IDisposable`. The loop variable is named `potItem`. It is unclear what that abbreviation means, and it tells nothing about the item's role. The items come from `OldItems`, so they are the ones that have just left the collection. Calling the variable `removedItem` says exactly that and makes the reason for disposal obvious.

This is a rename only. The pattern match against `IDisposable` and the `Dispose` call stay as they are, so behaviour does not change. I rename it in both handlers so they stay consistent. I considered pulling the duplicated loop into a shared helper, but that is a structural change beyond a naming fix, so I leave it for now. Existing tests should pass unchanged. If any exist, they should still check that removed disposable items get disposed.